The permission check that decides whether the Copy, Add, Update and Delete buttons may act on customer bottle records is padded with boilerplate. Every branch sets the same temporary string, leaves a blank line, and then passes it on. I want this method trimmed so it is easier to read, with exactly the same behaviour for every button.

Right now `SecurityOperation` returns true at once for a blank `KeyString`. Otherwise it declares a local `ButtonStr`. In each of the four cases ("CopyButton", "AddButton", "UpdateButton", "DelButton") it assigns that local the same value, "BM_CusBottle_Edit", and returns `CommonFunction.Security(ButtonStr)`. The local never holds anything else and is never read outside the call that follows it, so it adds nothing. I'll pass the literal straight to `CommonFunction.Security` in each case and drop the variable.

I could go further: let Copy and Add fall through to one return, or pull the name into a shared constant. I'll keep the four cases separate instead. The Update and Delete branches have their own early return when `gridQuery1` has no data rows or the current row is `Rows.Fixed - 1`, and separate cases keep that guard obvious. It also keeps the edit small. A test should pin down three things. Each of the four keys leads to a `Security` call with "BM_CusBottle_Edit". Update and Delete still return true without that call when the grid has no data row selected. Any other key, or a blank one, still returns true.